When several actors are spawned from one template, their ability particle effects don't behave per actor. Every copy shares the template's event-effect entries, so an effect event doesn't give each spawned actor its own mounted effect. Each spawn of a template should answer the template's particle-effect events on its own, with one effect mounted to each actor, just as the template would.

Right now Ability_ParticleFXComponent.CopyTo assigns ParticleEffects by reference, and the comment says so. Every clone therefore holds the same EventParticleEffect instances. Registration mounts each entry on a scene object of its own, so a shared entry can only be tied to one owner, and the other spawns probably end up with no effect or the wrong one. The fix is to give each copy a fresh list. Each entry is built new and filled through its own CopyTo. EventParticleEffect needs a CopyTo override that calls base and then carries over OnEventEffect and MountEffectToLinkPoint. EffectsLinkPoints can stay shared by reference, since it is plain configuration. The OnDeath, OnDamaged and OnSpawn effect fields are assigned as before. I'm not cloning the list wholesale because each entry must end up as its own component.

Ability_SwapActorComponent has the same shared-list problem, and so does Inventory_Manager, so those get per-entry copies too. A test should spawn two actors from one template and post the effect event. It should then check that exactly one particle effect is mounted to each spawn, alongside separate inventory values and independent swaps.